On the coupon promotion screen (FrmPromocionCupon), a promotion with an empty description can still be saved. The field shows the "Indique el dato" error marker, but saving goes ahead anyway. The description should be required: with it blank, nothing is saved, and once it is filled in, saving works as usual.

Today the Validating handler for txtPromDescripción checks whether the field is enabled and blank or whitespace. If so, it sets the error provider message "Indique el dato" on the sender. It never sets e.Cancel, so validation is never reported as failed. The save path presumably checks validation before writing, probably through ValidateChildren or something similar, so it sees no failure and stores the promotion without a description. The smallest fix is to set e.Cancel = True next to SetError. That keeps the existing condition, including the Enabled guard, so a disabled field is still not enforced. I prefer this over adding a separate check inside btnPromGuardar_Click, which would duplicate the rule. I still need to confirm that btnPromGuardar_Click really depends on the validation result, and that cancelling does not trap focus in a way that gets in the way of Nueva or closing the form.

The coupon test should pin down the behaviour. It creates a new promotion, loads the coupon code, and saves with no description, then asserts that FillListBy(Of promocion_linea) by that codigo returns nothing. It then fills in the description, saves again, and the existing checks should see the saved record.